On the Organization tab, adding a persons user type should bring up the internal heat gain fields under the organisation's list at a usable height. Today that panel comes out with no height, so its fields cannot be seen or edited.

This existing UI test already walks through the tabs: it selects BuildingParts, pumps the window and checks that the grid's HorizontalScrollingOffset is zero. The only code touched here is the test. It lacks a case for the Organization tab, where clicking "Add a persons user type" on the tab's toolstrip should show the internal heat gain group. That group, named pnlIntenalHeatGainGroup (the name is misspelled and I match it as is), has been laid out with no height. The layout fix itself probably lives in other code, and I still need to look at that.

The regression test reuses the pattern the test already follows. It finds the ToolStrip items on the selected tab page, clicks the matching item, then pumps. It asserts that the single control with that name is taller than 50 pixels. Checking for greater than zero would be too weak, because a panel that is a few pixels tall would pass. Using Single also fails if the panel is missing or duplicated.